The flamethrower primary skill checks whether its flame particle exists using explicit `(bool)` casts. These casts are noisy and inconsistent with how the rest of the mod tests Unity objects. The wanted outcome is plain, idiomatic null/destroyed checks on the particle, with no change in behaviour, so the skill code reads cleanly.

In the flamethrower state, `flameParticle` is fetched from `visual.GetParticle` when the state starts. It is then tested three times: before `Play()`, before the per-frame updates to `transform.forward` and `startSpeed`, and before `Stop()` in `OnExit`. Each test writes the check as `(bool)flameParticle`. That cast does nothing extra. Unity objects already convert to bool implicitly, and that conversion covers both null and destroyed objects, so writing `if (flameParticle)` behaves exactly the same.

I am keeping the implicit bool conversion and not switching to `!= null` or `?.`. The `?.` operator skips Unity's destroyed-object check, so it would go wrong in the edge case that matters here: the particle being destroyed while the state is still running, such as when the tank model is torn down before `OnExit`. Because the effect is unchanged, there is no new behaviour to test. A quick in-game check should confirm the flame still plays, follows the aim and stops on exit. Other files probably carry the same cast, and I should bring them into line in the same way.